An external import of an exported report or dashboard cannot be described from the export definition alone. The definition has no name, file content or stored file id, global flag, category, organization unit, or (for reports) approval state. The import cannot read the source report or place the imported item correctly. The export definitions should carry everything an import request names.

Today ExportDashboardDefinition holds only its list of ReportDefinitions, and ExportReportDefinition holds a single ReportDefinition. An external import request knows the item by name, by file text or a stored file id, and by its global flag, category and organization unit. None of this can travel with the export definition. The shared import base is gaining GetSourceReports overloads that read a definition's FileId or Definition text. Those overloads need these members to exist on the export types. I add Name, Definition, FileId, IsGlobal, Category and the three organization unit fields (id as a nullable Guid, name, full path) to both classes. The dashboard definition also gets DashboardCategories and DashboardCategoryName. The report definition gets Approved, ReportCategories and ReportCategoryName. These mirror the new fields on the external import request models, so mapping one onto the other stays direct.

I use plain auto-properties rather than the backing-field style of the existing members, since they are simple carriers. Guid and List need the right usings in this file, and I should check that they are present. Tests should pin down that a definition with a FileId is read from storage and not from its text. One with only text should be deserialized, and one with neither should give null.